The telemetry test for a first-dialog user termination only checks the placeholder activation code 0000000000000000. It should also show that a real activation code reaches the audit request, sent as the bare code without its replacement-tag framing, so a regression there gets caught.

Right now the test leaves SEWebInstallIniParamTags.INI_PARAM_ACTIVATION_CODE alone, and the expected request carries ActivationCode=0000000000000000. That only proves a default gets sent. It says nothing about how SendTelemtryData turns a populated tag into the query value. The interesting case is a tag that still has its framing attached. I don't fully understand the "#xxxx>" suffix form, but the audit URL should carry only the sixteen-character code in front of it.

So I give the static field a value of "1234567890ABCDEF#xxxx>" before the call and expect ActivationCode=1234567890ABCDEF in the single recorded request. The rest of the request line stays exactly as it is now: Source, Action "User Termination", Data and Result=ERROR. This field is static, like strTelemetryUrl, so the value may carry over into other tests. Whether it needs resetting still needs a look.